The dungeon code spells out the same geometry as bare numbers: 8 cells per row, 11 tiles per cell, 88 tiles per level, 8 dungeons, 8 levels. It does this in the runner, the planner helpers, the level builder and the entrance. Those numbers are easy to mistype and hard to read. Each use should state what it means, so the layout is defined in one place and every use stays consistent.

In DungeonRunner, the wandering-monster spawn turns a cell index into column and row with i % 8 and i / 8, and uses those to skip cells whose Manhattan distance to the player's cell is below 2. The room-contents code puts a cell's origin at cell % 8 * 11 and cell / 8 * 11. These are the same grid facts that other files also repeat as bare literals. I am replacing the 8 with DungeonLevelPlan.Cells and the 11 with DungeonLevelPlan.CellTiles. I could add local constants in each class, but that would scatter the definitions again, so I tie everything to the plan type that owns the layout.

Alongside this, the Dungeons helpers take dungeon and level loop bounds from DungeonInfo.Count and DungeonInfo.Levels. The level builder and door wrapping use DungeonLevelPlan.Tiles, and the entrance's chest loop uses DungeonInfo.Levels. I am leaving the 64 range bounds and the comments alone for now. This is a pure rename of values, so behaviour must not change. A test should pin down that the constants keep their current values: Cells is 8, CellTiles is 11, Tiles is 88, and Count and Levels are 8. It should also check that cell 10 still has its origin at (22, 11) and that the adjacency exclusion is unchanged.